Several source files, including this file in the EventSystem.Actions namespace, carry using directives for namespaces they never reference. Examples are Coordinates, Entities.Permanents and EventSystem.Conditionals. This adds noise, hides each file's real dependencies and makes namespace refactors harder. Each file should import only the namespaces it actually uses.

This file imports CydeTia.Gameplay.Coordinates, CydeTia.Gameplay.Entities.Permanents and CydeTia.Gameplay.EventSystem.Conditionals, and I believe nothing in its body uses them. Similar stale imports turn up across other EventSystem, Missions and Obstacles files. They probably built up as code moved between namespaces. I'm handling this as a sweep across those files rather than one file at a time, because similar leftovers recur. I'll use the compiler's and IDE's unused-using diagnostics to decide what goes instead of guessing from names. The other imports here, such as Entities, Items, Buffs, Factions, Microsoft.Xna.Framework and the AIShips namespaces, stay as they are.

The risk is low but not zero. Extension methods and types that are only resolved through a removed namespace would break silently in the editor but fail at build time. Removing an import could also change which type an ambiguous simple name binds to. Behaviour should not change, so the check is a clean build of the whole solution with no new errors or warnings. Existing event-system and mission tests should still pass unchanged.